At sign-in the program needs to read settings such as the invoice and job id prefixes by name from the configuration table. Single-value database lookups cannot take values separately from the SQL text, so each lookup would have to paste the name into the query. Lookups should accept such values as parameters.

Today GetScalar(string sql) clears dbError and dbErrorNumber and builds a SqlCommand on cnn inside the current transaction tran. It runs a reader and returns the first column of the first row, or null when there is no row or the value is DBNull. On a SqlException it returns boxed false. It has no way to carry parameters. The new configuration lookup filters neConfig by Attribute, and without parameters I would have to concatenate and quote the attribute name myself. That is fragile for names containing quotes. I will add a params SqlParameter[] argument and pass it to cmd.Parameters.AddRange before executing. Using params means every existing one-argument caller still compiles and gets an empty array, so its behaviour stays the same.

There are some edge cases. A SqlParameter cannot belong to two commands, so callers must build fresh parameter objects for each call. An explicit null array would make AddRange throw, so callers should not pass one. The ErrorLog alias the file gains points to a type whose purpose is unclear and needs a look where it is used. Tests should check three things: a configured attribute returns its value, a missing attribute comes back as "" through CF.stringOf, and an attribute containing an apostrophe still matches correctly.